The message feed decides whether the match is free-for-all by comparing the network manager's game mode to a team value, Team.Free. Other screens check against the game-mode enum instead. Team colouring in the feed and the victim's team in the kill feed should follow the actual game mode, the same way those screens do.

Today getColor and OnKillFeed both test gameMode != Team.Free. gameMode is a game-mode value, not a team, so the check compares two different kinds of thing. Other pages such as the chat, the game-over page and the grenade HUD compare gameMode against the game-mode enum, and they are moving to RougeGameManager.GameMode.FreeForAll. The feed should use that same value, so FFA detection matches across the UI.

I'm only changing the condition. The team branch still colours by OwnerPlayersTeam == pTeam, and OnKillFeed still starts pTeam at Team.Free before the team-mode branch, which assumes the victim is on the other team from the killer. Free-for-all matches should still use the nickname path for local-player colouring. A test should confirm that FreeForAll takes the non-team path, and that a team mode colours same-team and opposite-team messages correctly.